When a booking's rules are checked, the local schedule checks (slot rules, whether the specialty is enabled on that day's schedule, and the company-specific rules) only run when an external schema validator is configured and returns no rules. Installations with no external validator skip all of these checks, so appointments that break schedule rules or use a disabled specialty get through unflagged. Local validation should run whenever external validation does not supply rules, whether because it returned none or because it is not configured. External rules, when present, should still replace local validation.

Right now the method asks the external services whether schema validation is wanted through `HayQueValidarEsquema()`. Everything after that sits inside the true branch. If the external `ValidarEsquema` call returns rules, they are merged into `reglasAplicadas` without duplicate messages and the method returns. If it returns nothing, the else branch runs local validation. That means `ReglasValidar.ValidarEsquema` on `AgendaEsquemaDia`, then the `EspecialidadesHabilitadas` check, then `ProcesaRegla` from the company's custom factory. When `HayQueValidarEsquema()` is false, none of this code runs and execution falls through to whatever follows the block.

The cause is plain nesting. The local fallback was written as the "external gave nothing" case, but it was placed inside the "external is configured" condition. An installation without an external validator is the case that most needs local validation, and it is the one case where it never happens. The comment above the block says external rules replace local validation when returned. It does not say local validation depends on external validation being configured, so the current layout contradicts its own stated intent.

My fix is to declare `reglasDeExternalValidacion` before the condition and start it as an empty sequence. The condition only fills it when external validation is configured. The decision between external and local then moves out to the same level as the condition: if the sequence has anything, merge and return; otherwise run the local checks. An unconfigured validator now looks the same as one that returned nothing, which is the behaviour the task describes. I considered adding an else to `HayQueValidarEsquema()` and copying the local block into it. That would leave two copies of the schedule, specialty and custom-rule logic that would drift apart, so I prefer a single path.

Edge cases. When external validation is configured and returns rules, the behaviour stays the same: same merge by `Mensaje`, same returned `ReglasCitaDTO`. When it is configured and returns nothing, the same local path runs as before. Only the unconfigured case changes. In that case the method may now return early, either because the specialty is not enabled or because `ProcesaRegla` returns a non-null rule. Callers in such installations may therefore see new blocking results where they used to reach the code after this block. That is the intended fix, but I should check the code that follows to make sure it does not expect to always run in that setup. `reglasDeExternalValidacion` is enumerated by `Any()` and again by the `foreach`. That was already true and I am not changing it.

Nothing else in the method needs restructuring. The early returns build the DTO the same way as before, as `reglas.Except(reglasAplicadas).Where(r => r.MensajeMostrar)` together with `reglasAplicadas`. The local call still receives only this appointment, `new List<Cita> { cita }`, as the booked list, with `citasCobertura` and `recesos` unchanged. The existing comments move along with their code.

A test should use an external service whose `HayQueValidarEsquema()` returns false. It should check three things: a slot rule from `ReglasValidar.ValidarEsquema` shows up in `ReglasAplicadas`; a specialty missing from `EspecialidadesHabilitadas` makes the method return with only schedule rules; and a non-null result from the custom rules is added and returned. Regression cases should cover external validation configured and returning rules, where local checks are skipped and duplicate messages are not added twice, and configured but returning nothing, where local checks run as before.